The secret objectives offline game should be fully covered by the existing offline start test. Today that test checks each player's own objective description but not the common "Or hold 25 nations." goal or the secret objectives banner. A regression in either would go unnoticed.

The offline game test that starts a secret objectives game already checks several things. It checks that 15 cards are dealt and that four distinct objectives go to the four players. It checks that Ana's objectiveDescription appears on screen, along with four player names and the "Placing troops" status. It does not check the commonObjectiveText line or the SecretObjectiveBanner. Both were asserted only in a separate MapPanelTests case. That case had to turn on the premium flag and extend its Play helper with a game type and a list of computer seats just to reach the secret objectives mode.

I'm folding those two assertions into the offline test, which already builds this exact game. With that done, MapPanelTests can drop its dedicated case and shrink Play back to a plain human-vs-computer world domination start. The stale usings in neighbouring test files get tidied along with it. What the test should pin down is the exact strings "commonObjectiveText: Or hold 25 nations." and "SecretObjectiveBanner: Secret objectives game" on the opening screen.